Rebuilding the default scenes map always scans the hard-coded "Assets/Scenes/Level" folder and ignores the root directory it is given. After a rebuild, listeners are notified before navigation indices are refreshed, so they can see stale data. Enabling with no scene list also rebuilds indices needlessly.

The default-build path in ScenesMap clears m_scenes, then collects *.unity files with FilesUtils.GetFiles from a literal "Assets/Scenes/Level" path. A rootDir value is already available there but never used, so any caller asking for another root still gets the level folder. Once the list is refilled, m_listeners.Notify(EVENT.BUILT_DEFAULT) fires straight away. RebuildNaviguationIndices is not called on that path, so listeners react to a fresh scene list whose navigation indices still describe the old one. I will pass rootDir to GetFiles and call RebuildNaviguationIndices after the loop, before the notify, which keeps the existing promise that listeners hear only after the whole rebuild.

On enable, RebuildNaviguationIndices currently runs even when m_scenes is null. It probably walks m_scenes, so I will move it inside the null check next to ResolveDependencies. A test should build with a custom root and check that only scenes under it are listed. It should also check that indices are current when BUILT_DEFAULT arrives, and that enabling with a null list does not throw.